The row classes of the competence report dataset (general info, competence by level, recommendations, job position requirements, interpretations, competence-to-level and sections) carry only a constructor. Code that fills or reads these rows cannot use named, typed members such as a row's competence name, level, range or section flags, and has to fall back on loosely typed access by column name. Each row should expose its report fields as typed properties, matching the column names the Crystal report expects, so populating the report is readable and type mistakes surface at compile time.

Each row class in this dataset, such as dtGeneralInfoRow, dtCompetenceByLevelRow and dtSectionsRow, derives from TypedRow and only forwards a DataRowBuilder to the base constructor. The matching table classes derive from TypedTable of the row type, so creating rows is already typed. Reading or writing a field is not, because nothing on the row names a column. The same gap exists in the sibling dataset classes for interpretations, the cover page and courses, and I am filling those in alongside this one.

The base class already offers generic Get and Set helpers, so the cheapest consistent fix is one auto-style property per column whose getter calls Get of the right type and whose setter calls Set. The properties pass no column name, so TypedRow probably resolves the column from the calling member's name. That means each property name has to match its column name exactly, including case and the existing spellings: perfilName, personaName, recomendation, requeriment, SkillRecomendation, and the Spanish names competenceCapitalizar, competenceReforzar and competenceDesarrollar. I will not fix spellings or case, because the report fields are bound to these names and renaming would break the binding. I could instead keep the untyped indexer at every call site, but that spreads magic strings through the report-filling code and throws away the typed base the tables already use.

The types follow what each column holds. Names, labels and localized text are string. competenceID and levelDesID are int. rango is decimal in both dtCompetenceByLevelRow and dtJobPositionRequerimentRow. esEmpresa on the general info row and the interpretacion and acciones flags on dtSectionsRow are bool. Many dtCompetenceByLevelRow members, such as ActionsTip, CompetenceCapitalize or SkillSectionRecommendation, are label strings the report prints next to the data, probably carried per row so the report can show them in the selected language. They are still plain string columns.

The risk is in the value types. If a column is DBNull, Get of int, decimal or bool may throw or return a default, depending on how TypedRow handles it. I need to check that before relying on these getters for optional data. I also need to confirm that each table declares these columns with matching data types. If a table's schema says a column is a string and the property says decimal, the cast fails at run time, not at compile time.

Beyond the sibling dataset files, the code that builds these rows for the competence report probably still uses string indexers. It can move to the new properties gradually, since the underlying columns do not change. Nothing else in the class hierarchy needs changing, as the tables and constructors stay as they are.

A test should create each table, add a new row, and round-trip every property through Set and Get. That pins down that every property name resolves to a real column of the right type, which is exactly where a typo would hide. A second check should read an unset int, decimal and bool column and record the behaviour, so the null handling is deliberate rather than incidental.